The collection tests do not run against what the program really uses. They fake the instrument's connect-time information, including a hand-built compass calibration, and they feed the simulated connection a synthetic recording. The program's own simulated connection replays a recording that ships with it, and it starts a moving-boat collection through its normal new-session path. So if the shipped recording or that start-up path breaks, the tests still pass. The tests should collect, save and reopen a transect from the same shipped recording, started the way the program starts it, and the instrument description they use elsewhere should come from that recording too.

Today `InstrumentInfo()` starts from `SimulatedAdcp.SessionInfo()`. It then builds a compass calibration by hand, with fixed times, field strength, sample count, a 36-entry error chart and pitch and roll limits, and attaches it under `SensorConfiguration`. Both `SavedSession` and `Recording` wrap that bag in a new `AdcpSessionInfo`. The step-by-step transect test writes its own recording from `Crossings.Samples(400, 25)` and creates a real-time session directly in a "Collecting" folder. None of this touches the recording the program ships for its simulated connection, or the path the program uses to start a collection.

I'd rather read the instrument from the shipped recording than keep the hand-made calibration in step with it. The test helper opens the file under `SupportFiles` in the test's base directory and takes `AdcpSessionInfo` from `AdcpDataReader.LoadFromJsonLog(stream, false)`. `SavedSession` and `Recording` then use that instead of a bag built in code, so every helper shares the real instrument description. The hand-built block goes away entirely. Some usings it needed, such as the globalization and measurement-type ones, are probably left unused and can be dropped. The file also has to be copied into the test output beside the assembly, and the project setup still needs a look to make sure it is.

The collection test points `SimulatedConnection` at the shipped recording and starts through `DataCollectionSessionFilesManager.NewDataCollectionSession(DataCollectionProcess.MovingBoat)`. It then wraps the manager's `DataSession` in `MovingBoatDataSessionModel`. The shipped recording is a 30-sample crossing from the right bank at 0.5 m/s, so the setup template needs its edge configuration changed to start on `EdgeType.RightBank`. Otherwise the edges disagree with the data. Finishing should now do the saving, so the test no longer picks its own output path, and the file name has to come back from the session.

A collection opened through the files manager is global state. If a test fails partway, the session stays open and blocks the next test's `NewDataCollectionSession`. `TestPlatform.Dispose` should therefore discard any data-collection session before it clears the connection driver and deletes the folder. The test itself should pin down the sequence: start sampling, start edge ending after its three profiles, crossing, and end edge committing after its three profiles. The saved session should then reopen for post-processing with the same transect.